The tariff plan comparison between the local plan and the plan read from the device uses the cryptic variable names `lm` and `rm` for its two week-plan editors. This makes the diff logic harder to follow and review. Give them descriptive names without changing any behaviour.

The comparison method builds two `TariffWeekPlanEditor` instances, loads one from `local` and one from `remote`, then walks each day and each hour from 0 to 23. For every hour it calls `CellAt(day, h)` on both editors, puts the results in `l` and `r`, and counts each mismatch. The editors are named `lm` and `rm`. Those names say little, and they sit right beside `l` and `r`, which makes the loop easy to misread. I rename the editors to `localPlan` and `remotePlan` so they match the `local` and `remote` sources they are loaded from.

This is purely a naming change. The construction, the `Load` calls, the hour loop and the diff counting all stay exactly as they are. I keep `l` and `r` as they are, because inside the tight loop they read fine next to the clearer editor names. The editors are local to this method, so nothing else needs updating. Existing tests of the plan diff should pass unchanged. No new test is needed beyond confirming that the diff counts and lines stay the same.